Stopping a download and then resuming it is only tested once per file, and the test service works around a known flaw: the program never closes a stopped download's connection, so every service instance gets a new file-host port. The goal is for a user to stop the second file more than once, resume each time, and still finish with every file downloaded and the install prompt shown. The stop/resume path should release its connection, so the test host can run on one fixed files port and the suite checks repeated stops without the workaround.

The resume test today starts a 20 ms timer. Once the part label reads "File 2/3" and part2.bin has any bytes, the timer stops itself and clicks button3. The test answers Yes to "Stop downloading files ?", checks that button1 is enabled again, that button3 is hidden and that part2.bin is under 2000000 bytes, then clicks button1 to resume and expects buttonInstall. That is a single stop. Meanwhile the test service hands out a rotating FilesPort, 8933 plus a counter mod 50, because its own comment says stopped connections are never closed. A second stop in the same run is exactly where a leaked connection would hurt, so I want the test to cover that case.

I will let the timer keep running and count stops. To fire, it needs the "File 2/3" label, button3 enabled so it never clicks while a stop is pending, and part2.bin longer than 500000 times (stops + 1). The second stop then happens only after the resumed download has grown the file past 1000000 bytes, which shows the resume really continued the file and did not stall or restart. After each stop the same three checks apply, so I put them in a small local action and call it after each of the first two button1 clicks. I stop the timer before the last click so the final download runs to the end.

The expected dialogs become Yes, Yes, No. The message list gets a second "Stop downloading files ?". I also assert that stops equals 2, so a timer that never fires a second time cannot pass quietly. The 2000000 upper bound must still hold after the second stop. Since that stop fires just over 1000000 bytes, the window between the two thresholds matters, and the 20 ms tick should keep the file well under the bound.

Because stopped connections should now be released, the rotating port and its comment can go. FilesPort becomes a public const 8933 next to Port. Every place that reads service.FilesPort, here and in the log assertions of the other fixture, has to read Service.FilesPort instead. If connections were still leaking, reusing one port across services would probably show up as failures in later tests, so the fixed port acts as a second check on the fix.